Two places that build a TechnologyDeviceInfo, one to store a default reader and port and one to read them back, wrap each placeholder Bitmap in an explicit cast to Image. The cast is redundant noise. Remove it so the calls read cleanly, with no change in behaviour.

In both spots, for iClass and MiFare, the code builds a TechnologyDeviceInfo with the driver name from GetDriverNameForTechType and two placeholder bitmaps, 48 by 48 and 16 by 16. The existing comment says these bitmaps exist only because the constructor requires them. Each bitmap is cast to Image before it is passed. Bitmap derives from Image, so the implicit reference conversion already applies and the cast adds nothing. My plan is to drop the two casts at each site and leave every other argument alone.

The one thing to check is overload resolution. If TechnologyDeviceInfo has another constructor that takes Bitmap, or some type Bitmap also converts to, removing the cast could change which constructor gets picked. I need to look at its constructor list to rule that out. If there is only the Image overload, the compiled call is the same and SetDefaultReader, SetDefaultPort, GetDefaultReader and GetDefaultPort behave exactly as before. No new test is really needed beyond the existing ones still compiling and the default reader and port still round-tripping.